In the console harness, the tile library's sprites (wall, sand, stone, stone damaged) are built inline with their own object construction. GameScene already has a helper for creating named art assets. The harness should create sprites the same way the rest of the scene does, so asset creation stays consistent and can later be changed in one place.

Right now Program sets up a TileLibrary and assigns its four sprites by constructing each Sprite directly and setting its name: "wall", "sand", "stone" and "stone damaged". GameScene already has a generic Art<T> helper that does the same construction, creating a new T with the given name. It is private, though, so Program cannot call it, and the harness duplicates that logic. If the way art is produced ever changes, for example caching or loading instead of bare construction, these four sprites would quietly diverge from everything else GameScene creates.

The smallest fix is to make Art<T> public and have Program call GameScene.Art<Sprite> with the same four names. That beats adding a sprite-specific wrapper, because the generic helper already carries the constraints Sprite meets. The names must stay exactly as they are, since tile lookups probably depend on them. A test should check that each TileLibrary sprite field is non-null and carries its expected name. I should also check whether other callers could now rely on Art being public.